Interop with the Win32 console fails because our CONSOLE_SCREEN_BUFFER_INFO struct does not match the native layout. The attributes field is declared 32 bits wide, but the native WORD is 16 bits. This shifts every later field and makes the struct the wrong size, so console buffer queries return garbage. The struct should match the native definition exactly.

CONSOLE_SCREEN_BUFFER_INFO in ZPODDApp declares wAttributes as Int32. On the native side it is a WORD, so the managed struct is too large and srWindow and dwMaximumWindowSize sit at the wrong offsets. Any P/Invoke call that fills this struct probably writes the window rectangle into the wrong fields. The fix is to declare wAttributes as short, the 16-bit width of a WORD. I considered forcing offsets with explicit layout attributes, but that would hide a wrong field type behind manual numbers. Correcting the field type keeps sequential layout honest. Callers that read wAttributes as an int still need a look. Widening short to int is implicit, but assigning an int variable into the field needs a cast.

The test should pin the marshalled size. COORD, COORD, WORD, SMALL_RECT and COORD add up to 22 bytes natively. The struct appears to be internal, so the test looks up ZPODDApp.CONSOLE_SCREEN_BUFFER_INFO by name through the ZPODD assembly. It then asserts that Marshal.SizeOf returns 22. That catches any future width drift in the struct.